The application still builds against the retired Microsoft.Practices Unity and ServiceLocator packages. Moving to the current Unity and CommonServiceLocator packages breaks the build, because the old `Configure<InjectedMembers>().ConfigureInjectionFor<T>(...)` style of registration no longer exists. The container setup needs to work on the current packages, and every registered controller and service must still be built with the constructor it expects.

A second problem: the shell, the projects page and the settings pages can each end up with their own control center. Project and device state then does not carry across screens. There should be exactly one control center for the whole program.

The root container registers each service and view controller with `RegisterType` and then chains `Configure<InjectedMembers>().ConfigureInjectionFor<T>("applicationService")` or `("container")`. A comment in the settings view models shows the string is meant to pick the constructor that takes a container. As far as I read the old API, though, that argument is a registration name, not a parameter name. So the string probably never selected anything, and the container fell back to its own constructor choice. In the current Unity package the `InjectedMembers` extension is gone entirely, so none of this compiles. The usings also have to move to `Unity`, `Unity.Injection`, `Unity.Lifetime` and `CommonServiceLocator`. `ObveVan.DALROTO.Utils` and `ObveVan.DALROTO.CobraNet` look unused here, so I'll drop them, and the build will confirm that.

I'll state the constructor explicitly by passing an injection constructor to `RegisterType`. The view controllers (dashboard, control center, settings, projects) all take an `IUnityContainer`, so they get `InjectionConstructor(typeof(IUnityContainer))`. `ProjectService` and `SettingsService` get an empty `InjectionConstructor()`, which selects their parameterless constructor. Both classes still need a check that such a constructor exists and that nothing relied on a richer one being picked. I prefer this over decorating constructors with attributes because it keeps every wiring decision in this one method, next to the rest of the registrations. The same rewrite applies where view models register themselves or children. That includes the device rack's child container, the new-project controller, and the general, advanced, theme, DDM and BeamWare settings controllers.

The control center registration is currently transient. Each resolve of `IControlCenterViewController` therefore builds a fresh instance, so the shell and the pages that resolve it probably hold different objects. I'll register the concrete `ControlCenterViewController` with a `ContainerControlledLifetimeManager` and the container constructor, then map the interface onto that concrete type. That way, resolving the class or the interface reaches the same object. I'm not relying on a lifetime attached to the interface mapping alone. In current Unity a mapping and its target can carry separate lifetimes, and I want the concrete type to own the single instance.

Several edge cases need a look. The settings and device rack code resolve through child containers. The singleton lives in the root, so a child should return the root's instance rather than build its own, but I want to confirm that. I also need to know which container gets injected into that single instance. If any page expected to hand the control center its own child container, it will now receive the root's. The settings controllers re-register themselves inside their own constructors. That continues under the new syntax, and re-registering only replaces the mapping.

A test should build the root container as the application does. It should check that resolving `IControlCenterViewController` twice, and resolving `ControlCenterViewController` directly, all give the same reference, including when resolved from a child container. It should also check that each registered view controller resolves and receives a non-null container, and that `IProjectService` and `ISettingsService` resolve without error.